The host's UI scene lacks what the settings screen, its dialogs, the rate prompt and the promo gate need. Those flows (J20, J23, J24) cannot be driven or tested. The scene should give them their widgets, wiring, and the rating prompt and prize/winners web view panels.

Today the scene builder lists the UI panels it creates from a string array. Entries may carry a component suffix, as "name WebView:UniWebView" probably does. After that it sets up the splash screens. Nothing builds the settings screen's icons and buttons, the dialog's labels and buttons, the promo gate's sub-panels and phone inputs, or the rating prompt panel. UIWorldMap shows "UIRatingPrompt1", and the promo test expects UIPrizeList to load a page through UniWebView. So those panels must exist, and the prize and winners lists each need a WebView child.

I add "UIRatingPrompt1" and the two web-view list panels to the panel list. At the end of the UI build I call BuildSettings and BuildPromo. They live in separate partial files so this file stays short. They run after the splash setup because they look panels up by name under ui. BuildSettings also finds "UIRatingPrompt2", "UIDialog" and "UIWebView", and I still need to confirm those are already in the list. Tests should check that the settings toggles persist across a restart, that reset wipes the save, and that the promo gate refuses the number and the prize list loads its page.